The partial files of ObsWindowForm each read the parent observation window's view state through a different accessor. This file uses MinJDVisible/MaxJDVisible, MaxBrightness/MinBrightness, NObsSets and GetAllObservationsBetweenLimits. Sibling files use names like RightMarginJD, GetLeftDisplayMargin, NumOfObsSets and several opaque short names. Brightness-based names are easy to get backwards because magnitudes run inverted. I want every part of the form to read the visible X/Y range, the observation-set count and the visible points through one consistent, axis-oriented set of names. Scrolling, margin selection, zooming and label placement must behave exactly as they do now.

Today this file asks the parent window for the visible JD range through MinJDVisible and MaxJDVisible. It asks for the vertical range through MaxBrightness and MinBrightness, and for the set count through NObsSets. It collects points between the margin cursors with GetAllObservationsBetweenLimits. The other partials of ObsWindowForm reach the same values through unrelated names, so the parent's surface is duplicated and reading any one handler means remembering which alias it uses. The parent is moving to a single vocabulary: X-axis and Y-axis min/max visible, an obs-set count getter, and a visible-points query. This file has to follow.

The part that needs care is the Y axis. Magnitudes are inverted, so the brightest value is the numerically smallest one. I map MaxBrightness to the Y-axis minimum and MinBrightness to the Y-axis maximum. That matches the sibling files, where the lower magnitude margin becomes the Y-axis maximum and the upper one becomes the Y-axis minimum. I have to apply this mapping consistently at every call site and not just swap names by their surface meaning. In the horizontal scroll handlers, SetMinMaxJDBrightnessVisible currently receives MinBrightness then MaxBrightness as its last two arguments. That becomes Y-axis max then Y-axis min, so the vertical bounds go back in the same order. In the vertical scroll handlers, CurrentY1 was MinBrightness and CurrentY2 was MaxBrightness. They become Y-axis max and Y-axis min respectively. The step is still the absolute span divided by XShift, so taking the absolute difference in either order changes nothing. The zoom-setup block that reads X1, X2, Y1 and Y2 gets the same treatment.

I could rename the parent's members and leave thin aliases for old callers. That would keep two vocabularies alive, and the inversion confusion is exactly what I want to remove. Going through every caller once is better. The margin-selection query keeps its argument order: MaxBrightness was third and becomes the Y-axis minimum. Another caller in the sibling rendering code passes the Y bounds to GetVisiblePoints in the opposite order, lower magnitude first. I still need to check whether that method normalises its bounds, so that both callers get the same points.

Edge cases stay as they are. A scroll with XShift of 0 still divides a Double into Infinity. The margin handler still needs at least one point, because JD0 comes from element 0. ZoomOnLastObsSet still indexes count minus 1 and so needs at least one set. The zero-range and 1e102 sentinel checks in the sibling files read the new getters, but their logic does not change.

Beyond this file, the mouse-wheel zoom, cursor and extremum drawing, plotting and form-opening partials all need the same substitution. That work is under way in those files. Any remaining references to the old names elsewhere in the project still need a search before the old members can go.

A test should pin down several behaviours. A left or right scroll keeps both the JD width and both Y bounds unchanged. An up or down scroll keeps the magnitude span and does not flip the axis. The zoom-setup path writes back the current limits unchanged. Selecting between margin cursors returns the same observations as before. ZoomOnLastObsSet still targets the last set. The X-axis title is still positioned against the current visible JD range.